NF-e emission crashes when the ERP sends the parameter list without the trailing TLS flag. In that case emission should simply proceed without TLS. The locally saved NF-e XML should also reflect the content as it stands after the certificate step, so the file on disk matches what was actually processed.

Today UtilizarTSL is computed as string.Empty + retornoParam[15] == "True". The concatenation only guards against a null entry. When the split parameter array stops at index 14 (the certificate serial), reading index 15 throws an index-out-of-range exception before GravarXML runs. Callers that omit that last field probably still exist, so I bound the read with retornoParam.Length > 15 and treat a missing value as false, the same as any value other than "True". I prefer this to padding the array or wrapping it in a try, because the condition itself states that the field is optional.

GravarXML currently runs once, before the X509Store block. Inside that block conteudoNfe is probably transformed, likely by signing. So I also call GravarXML right after the store closes and before conteudoRetorno is parsed. The saved file then holds the post-certificate content, even if loading the return later fails. The earlier write stays in place, so a copy exists even if the certificate step throws. A test should send a 15-field parameter list and confirm that emission runs with TLS off. I still need to check whether conteudoNfe is really reassigned inside that block.